The AtlasHost `fsgateway` command cannot turn on the SIP gateway's B2BUA, which carries the softphone lines. Today there is no way to exercise the B2BUA from the command line against a live FreeSWITCH: you cannot start its SIP server, point it at the switch's B2BUA profile, choose UDP instead of the default transport, or capture the B2BUA library's log. The `state` command also says nothing about whether the B2BUA started or is online. I want optional command-line options for these settings, plus B2BUA status in `state`, so the softphone path can be checked by hand the way the tests now check it.

At the moment the fsgateway runner in AtlasHost plays the server's part for FsGatewayPbx. It sets the FreeSWITCH connection, the CNO GUID and callback, logging and lines, then starts the pbx. It never touches the B2BUA properties, so the B2BUA always stays off in this tool. The test rig, GatewayRig, is gaining an optional remote port that switches the B2BUA on. The tool should be able to do the same, so a person can watch what the tests assert: the gw1_B2Bua profile, its directory and ACL, and the B2BUA's online state.

I'll make one option, `b2bua` giving the local SIP server port, the switch. Only when it is present do I set XccB2BuaEnabled, use 127.0.0.1 for both XccGwB2BuaLocalIP and GwB2BuaSetting_sip-ip, parse XccGwB2BuaLocalPort from it, and take XccGwB2BuaRemotePort from `b2bua-remote`, falling back to "4899". I set the same properties the rig sets, and only the protocol besides, so the tool and the tests drive the pbx the same way. Loopback is hard-coded, as in the rig. That keeps the option set small, and it matches the doc line, which describes the server on 127.0.0.1 talking to the switch's B2BUA profile on 127.0.0.1.

The B2BUA library's logging has to be set before its first server is created. In the conference pbx the server does this. Here the tool stands in for the server, so I call SipB2Bua.Instance.ReInitializeLogging inside the same block, before the pbx starts. It is called with the `b2bua-log` file, at level 0 when a file is given and 6 otherwise. The rig handles this with SipB2BuaLogging.Once instead. A `b2bua-udp` flag set to "true" switches XccB2BuaSipProtocol to EnumSipProtocol.UDPv4. I cast it to int because the property holds the enum as an integer. With no flag the pbx keeps its default protocol.

Edge cases. A non-numeric port makes int.Parse throw. That is acceptable in a diagnostic tool, but the usage text should make clear that both values are ports. If `b2bua-remote` is given without `b2bua`, it is simply ignored. I also need to check how Get represents a bare flag. I am assuming `--b2bua-udp` shows up as "true". For `state`, I append a B2BUA line, built from B2BuaStarted, B2BuaOnline and B2BuaStatusMessage, only when B2BuaEnabled is set. Output without the B2BUA stays exactly as it is now. The help text and the usage doc need the new options added.

Other pieces move alongside this. FreeSwitchSession now remembers which profiles were written with a B2BUA profile, so that deleting the gateway also removes the `_B2Bua` profile. The new GatewayB2BuaTests pin down the written profile settings (sip-ip, sip-port, local-network-acl) and the gateway's realm and register settings. They also check the directory and the "deny"-default ACL list, that gw1_B2Bua is running after start and is removed on stop, and that online follows whether sipp answers the OPTIONS. The tool itself has no test. I would check it by hand with `state` against a switch with a sipp B2BUA peer.